The category-page generator that builds each sort folder's index.html and its paged p_N.html files still calls helpers from the Talnevia.fun library: label extraction, HTML-to-text trimming, image-tag removal, directory creation and file writing. Other parts of the site are being moved onto one in-project helper library, and this generator should use that same library. Once every part uses it, the old third-party helper assemblies can be dropped. The generated output must not change: the same label substitution, summaries, image handling and files in the same charset.

Today this generator works like this. When the generator is open, it pulls every {$…$} label out of the template with Talnevia.fun.TextSet.GetAllMidStr, passing false so the markers are not included. It then replaces each label with its ReplaceXNLabel result and creates the sort folder. If the template has a {*$…$*} paging block, it takes that with GetMidStr and builds paged output. Otherwise it writes index.html directly. In the article loops it strips HTML from Content down to ContentLength with HtmlCode2Text. When there is no picture it clears {#PicUrl#} and removes the img tag with XhtmlSet.RemoveImgTag. It writes each page with FileSet.WriteTextFile(path, text, Charset).

The problem is only the dependency. Everything here goes through Talnevia.fun. Other pages, such as the find page and the article editor, reference Outdosoft.fun, and the install page also uses Talnevia.fun. I want a single helper namespace, rallarix.fun, which now has TextSet, FileSet, XhtmlSet, XmlSet and FileUpload. So each call in this file should switch to rallarix.fun.* with the same arguments.

I'll keep the fully qualified form instead of adding a using directive. The file already qualifies every call. Also, rallarix.fun defines a FileUpload class, which would probably clash with System.Web.UI.WebControls.FileUpload anywhere both namespaces are imported. Full qualification avoids that kind of ambiguity and keeps the edit mechanical.

The replacements are not automatically equivalent, so I need to check a few things.

- GetAllMidStr in rallarix.fun takes (src, left, right, withMarkers) and returns non-overlapping spans in order. With false it returns the inner text, which matches the "{$" + label + "$}" rebuild in the replace loop. It stops at an unmatched left marker. It returns an empty list on empty input.
- GetMidStr returns "" when either marker is missing. The IsNullOrEmpty check here handles that.
- HtmlCode2Text is called here with two arguments, Content and ContentLength. The rallarix.fun TextSet I've looked at defines a one-argument HtmlCode2Text. I still need to confirm that a two-argument overload exists and truncates to the given length; otherwise this won't compile.
- I also need to confirm that FileSet.CreateDirectory exists, that WriteTextFile takes a charset string (the install page calls it that way, which is encouraging), and that XhtmlSet.RemoveImgTag exists.
- The other Talnevia call sites in this file, outside the parts I'm editing, need a sweep so no reference is left behind.

For testing, I'd generate a sort page from a template with several {$…$} labels, including adjacent ones. The output should have no leftover markers. Two cases need checking:

- A template without a {*$…$*} block should produce index.html in the configured charset.
- A template with a paging block should produce index.html plus p_N.html files.

Article summaries should come out tag-free and no longer than ContentLength. Entries with no picture should have no img tag left. It would also help to confirm that the project builds with the old Talnevia and Outdosoft references removed.